A laying piece's manual ampacity is now stored as a plain number, with zero meaning "not set", instead of an optional value. The cable check still treats any stored value as a manual override. So a piece without an override can stop the row with the catalogue reason, or keep the existing cable and report it as "не проверяется". Only a positive manual ampacity should count as an override, and the reported amount should still appear in the row's explanation.

Right now the check in CableLayout looks for a piece whose Laying.ManualA has a value, using HasValue. It does this in two places. The first gates the whole manual-ampacity branch, together with the layout lookup and rf.Ampacity being present. The second picks the first manual piece and, when the section is not locked, pins sections, mark and cores to the original cable. It also sets countable and adds a Why line that formats ManualA!.Value. Once the laying model probably carries ManualA as a plain number defaulting to zero, "has a value" no longer means "was entered by the user". Every piece would look manual, or the code would stop compiling. In a neighbouring file the street-span filter moves from comparing Kind to a Street flag on the laying mark, which fits the same reshaping of that model.

I'm using a positive comparison, ManualA > 0, in both places, so the gate and the piece selection agree. The message then passes ManualA straight to App.Num without the null-forgiving unwrap. With this rule, zero and any negative value both mean "no override", which seems right, since an ampacity of zero or below is meaningless. The branch's other conditions, including the SectionLocked guard, stay as they are. A test should cover three cases. A piece with ManualA of zero must not enter the manual path. A positive value must keep the original section, mark and cores and put that amount in the Why text. A locked section with a positive value must not have its sections replaced.